The input-ports rack component reaches into its host engine, item collections, connection links and settings through short, meaningless member names. Those members now have descriptive names: audio input meters, MIDI and audio input ports, input gain scale, Add, owner and main graph. The component has to call them by those names or it no longer builds. Its two interface implementations, the default-title member and the stateful-object document accessor, also have to match the interfaces' current member names. Nothing the component does should change: which ports are listed, how they bind, how gain is applied, and how meters and channel groups are built.

Today InputPorts talks to the engine returned by kej() through members like qxd(), qve, qvc and qzg(). It adds to collections with gbx(), reaches a link's owner through loi(), and gets the graph container from settings through qxa(). From the call sites I can work out what each one means. qve is always filtered by Enabled or cast to MidiInputTrack, so it holds the MIDI input ports. qvc feeds the ChannelGroup and meter setup in the audio build path and GetInputBus, so it holds the audio input ports. qzg takes _inputGain. qxd() is the meter source used when ked() is not a Rack. The shared types have been renamed to match, so each call here needs the new name: GetAudioInputMeters, MidiInputPorts, AudioInputPorts, SetInputGainScale, Add, GetOwner and GetMainGraph.

The interfaces matter as well. IStatefulObject's document accessor is now GetDocument, so the explicit implementation must use that name. The IHaveDefaultObjectName title member is now named __n4b52f7df25d4610ce5a07d19. That name is unclear, but the implementation has to match it exactly, and AudioRouteObject already uses that same name for its IStatefulObject name member. GetFormattedTitle therefore becomes that member, and its body stays as it is: a formatted string from StringTable2.cca with kdf.

I could add thin private helpers or aliases inside InputPorts that wrap the old names, so the call sites keep working. That would keep two vocabularies alive and hide which collection is meant at each site, and the whole point of the rename is readability. Calling the descriptive members directly everywhere is the cleaner choice.

Accuracy per site matters more than anything here. MidiInputPorts and AudioInputPorts are easy to swap by mistake, and both are passed to RackObjectBase.yka. The MIDI lookups feed GetInputBindings, the display-node lookup through mp_to_midi_in, and the MIDI port-name check. The audio lookups feed GetInputBus and the audio port-name check. The audio path still casts its lookup result to MidiRouterNode, and I am leaving every cast and guard untouched, including the CanActivate/CanDeactivate checks, the null checks on kej(), and the Enabled filters. The ChannelLink comment says the link added in the constructor is removed again in Detach through its owner. That has to hold after the rename, so Detach must use GetOwner().GetItems().Remove on the same list that Add was called on. The same goes for the ChannelGroup setup: Add puts the ItemContainer into GetChannels() and the PanFadeEffect into each channel's GetChildren(). AudioRouteObject already adds its cables through GetChildren().Add.

Beyond this file, any remaining callers of the old names will fail to build and need the same treatment. OutputPortsBlock is already switching to the new port collections. A project-wide search for qve, qvc, qxa, gbx and loi should turn up any stragglers.

For tests, the important thing is to pin down that behaviour is unchanged. The MIDI input port list should contain only enabled MIDI ports when the container can activate. The audio input list should contain only enabled audio ports. Looking up a name should return the binding or bus from the right kind of port. Setting the input gain should forward the value to the engine. Meters should come from the component's own _meters when the container is a Rack and from the engine otherwise. After Attach and Detach, the source's item list should no longer hold the link. A channel group built from a port should have one item with one fader per port channel, and its group and meter should be placed in the main graph. The document accessor should return the container as a RackDocument.